The core library and its types have moved from the Torlafen prefix to the Alfa prefix, but the report folder design template and its property-grid descriptor still refer to the old names. As it stands the file no longer fits the renamed core, and the report folder properties cannot appear in the designer grid. It should use the Alfa names throughout, matching the report, condition and export-scheme templates. Name validation, the duplicate-name check and the rule that report folders cannot be protected must keep working exactly as before.

Today the file has two parts. One is a grid template class, tagged with the class attribute and the "TorlafenDesignTemplate" category. Each of its fields carries a member attribute that binds a caption to a property of the report folder. The other is a descriptor that wraps a report folder for the property grid. It passes the template's assembly-qualified name as a string to its base constructor and overrides ChangeMember. For the name, ChangeMember runs MMDesignUtils.CheckName with a limit of 64, then looks the name up in mngr.ReportFolders. It throws on a match unless the match is the folder itself. For accessibility, it throws if the value is Protected. Every check runs before base.ChangeMember, so a rejected value is never stored.

The need comes from the core namespace and its types being renamed from the Torlafen prefix to the Alfa prefix. Sibling templates are moving the same way, for example the report template, the condition template and ADIF_ExportSchemeTemplate. This file still imports TorlafenCore and uses TorlafenClass, TorlafenDMember, TorlafenObjDescriptor, TorlafenMemberDescriptor, ITorlafenPropertyGrid, TorlafenReportFolder, TorlafenAccessibility, TorlafenPropGridEditorTypes and TorlafenUIReportBehaviourTypes. Once the core moves, none of these resolve.

I could keep the old names alive with using aliases, or rename only the imports and leave this file's own classes alone. I would rather rename everything, including TorlafenReportFolderDesignTemplate and TorlafenReportFolderDesignDescriptor. Half-renamed code would leave two vocabularies side by side, and other templates are getting the full treatment, so this one should match. The field torlafenUIBehaviour becomes alfaUIBehaviour for the same reason.

The compiler won't catch the string references, so those need care. The descriptor locates its template through "ZendeLin.TorlafenReportFolderDesignTemplate,ZendeLin". If I rename the class and not that string, the grid probably fails to find the template at runtime. The class attribute's category string must become "AlfaDesignTemplate", the same as in the sibling templates, or the grid may not treat the class as a template. Member attributes also bind by property name. The selector-behaviour row points at "TorlafenUIBehaviour", which I am changing to "AlfaUIBehaviour". I still need to confirm that the report folder type exposes a property by that new name, or the row breaks quietly. The other bound names, such as "Name", "TechComment", "CaptionRealValue", "Description", "Accessibility", "Visibility" and "TechInfo", carry no prefix and stay as they are. The TechInfo design template string "ZendeLin.IxviDexInfoTemplate,ZendeLin" is untouched.

User-facing text stays the same. This includes the "Briritor Report Folder" caption, every Description text, and the "Report folders cannot be set to protected" message passed to Tr.Translate. Translations keyed on that text therefore still apply. The validation logic itself does not change: the 64 limit, passing false to CheckName and to Find, the identity comparison against baseObject, and the Protected-only rejection. Only the casts change, to AlfaReportFolder and AlfaAccessibility. Anything else in the project that builds this descriptor or refers to the template by name needs a search so it is updated along with this file.

A test should construct the descriptor against a grid and a report folder and confirm that the template resolves from its string name, with every row present, including selector behaviour bound to the renamed property. It should also pin down the existing behaviour. Renaming a folder to the name of another folder throws. Keeping the current name succeeds. Setting accessibility to Protected throws and leaves the stored value unchanged. Any other accessibility value reaches the base class.